The level-completed screen misbehaves if the player leaves while coins are still counting up: a stale count can linger into the next showing. Showing it again should count and bank the full coins cleanly. The nearby test names should also state exactly what they check.

While reworking the level-completed screen tests, I'm also tidying this test class. The Rocq test is called rocqAnalyticsNoOpOnlyLogsInDebug, but all it does is redirect Console.Out, call RocqAnalytics.instance.initialize(), and assert that "Not initializing Rocq" appears. It never checks that the line is debug-only. I'm renaming it to describe what it actually pins down, rather than adding a release-build check that this test cannot easily run.

The class also holds typeSafeConstantsMatchTheirLists. That test checks the SRSortingLayers order, the Default id and the Car name, the "zombie g" tag, the count of 23 tags, and that SRTags.All rejects Add. It has nothing to do with analytics, so I'm taking it out of here. I still need to confirm that the constants keep coverage somewhere else.

The screen tests will cover the real behaviour. One shows the screen, leaves it mid-count with handleBack, shows it again, and expects 55 coins in the wallet.